The MySQL multipolygon generator's option view and data preview are wired to their own view model and formatter. Those go their own way from the other generators. Point the generator at the shared DataGeneration option view model and the common database-value preview formatter, so it behaves like the rest.

Today MySqlMultiPolygonGenerator declares MultiPolygonToStringFormatter as its preview formatter. Its option view, Views.MySqlMultiPolygonGeneratorView, is paired with MultiPolygonGeneratorOptionsViewModel. The view sets its spin-box ranges from bound properties like MinXLowerBound and MaxPolygonCountUpperBound, and those names probably belong to that dedicated view model. I want the generator's preview to go through PreviewFormatters.DbValueFormatter. The option view should get its model from DataGeneration.Views.MySqlMultiPolygonGeneratorViewModel. I partly qualify both so there is no clash with same-named types in the MySql namespaces. The generator also gains a using for the DataGeneration.Exceptions namespace.

Swapping the view model means the view has to read that model's bounds instead. That is MinAllowedX, MaxAllowedX, the matching Y pair, MinAllowedVertexCount and MaxAllowedVertexCount, and the polygon-count pair. The ranges must still be set before binding. Its stale usings can be dropped. I still need to check that DbValueFormatter renders the generator's byte[] output sensibly. A test should confirm the view opens with the right limits and the preview shows multipolygon values.